PopupComboBox uses the wrong types for two of its concepts. The dropdown's lifecycle state is typed as `Rank`, and the side the dropdown aligns to is typed as `TreeBranch`. Those names come from unrelated domains, so the control is hard to read. It also exposes a confusing public `DropDownAlignment` property to anyone who sets it in the designer or in code. The control should describe its popup state and its left/right alignment with types that actually mean those things. Its behaviour when showing, hiding and positioning the dropdown must not change.

Right now `PopupComboBox` stores `dropDownState` as a `Rank` and moves it through None, DropDown, DroppedDown and Closing. `ShowDropDown` sets DropDown before `DropDownHost.Show` and DroppedDown after it. `HideDropDown` sets Closing before closing the host. The close path sets it back to None. `dropDownAlignment` is a `TreeBranch`, and `GetDropDownLocation` only tests whether it equals Right. Nothing about either enum relates to ranks or tree branches. They were probably reused because they happened to have members with matching names, and that makes the public `DropDownAlignment` property misleading.

For alignment I'll use WinForms' own `LeftRightAlignment`. The control already works with `ToolStripDropDownCloseReason` and `ToolStripControlHost`, so the framework enum fits, and its `Right` member keeps the check in `GetDropDownLocation` the same. There is no framework type for the popup state, so I'll add a dedicated `PopupState` enum with exactly the four members the code uses. I'll also check that the default value stays the same. If `dropDownAlignment` is never assigned, it takes the enum's zero value. For `LeftRightAlignment` that is Left, but what `TreeBranch`'s zero value was still needs a look, because a change there could flip the default positioning.

Other code probably refers to these types through the protected `DropDownState` or the public `DropDownAlignment`: subclasses, designer files, settings and any JSON that serialises the property. All of those need updating. After that I should check whether `Rank` and `TreeBranch` still have users elsewhere before removing either one. A test should show the dropdown and check that the state reaches DroppedDown. It should hide it and check that the state goes back to None. It should also confirm that an alignment of Right still takes the right-aligned branch in `GetDropDownLocation`.